Across the app, the code is cluttered with casts that do nothing: enum values cast to int just to be compared, objects cast to types they already have, and widening casts on operands that would be promoted anyway. The noise hides intent and triggers redundant-cast warnings. The casts should go, with no change in behaviour.

In OnActivityResult, both request-code checks compare the result by casting `resultCode` and `Result.Ok` to int before comparing. The parameter already has the `Result` enum type, so the enum values can be compared directly. The int casts are leftover clutter, and comparing the enums directly also reads as the intent. FILTER, GROUP and SUBSCRIBE still change only on an Ok result, and the comment above the checks stays accurate. I keep the separate `if` blocks and the `data.GetStringExtra` calls as they are. Restructuring the checks would go past a cleanup.

The other cleanups are the same kind of work. `parent.parent` probably already has a type that offers `StartActivityForResult`, which needs a check before dropping the `(Activity)` cast. `LayoutInflater.Inflate` assigned to a `View` does not need the `(ViewGroup)` cast, and this also removes a possible bad-cast exception. `settingsList[i]` probably already yields `SocialObject`. In the arithmetic, one `(double)` or `(float)` operand is enough to promote the whole expression, so the results stay the same. The checks to run are a clean build, and a test that a non-Ok result leaves FILTER, GROUP and SUBSCRIBE unchanged.